When a new project is created from this form, the allele names and frequencies are placed in memory twice: once straight from the form's own lists and once when the new project is opened. The two sources can disagree, for example when a frequency file was already supplied. After creation, the program should hold exactly what the opened project contains. That way the new project behaves the same as one opened later from disk.

At the end of the project-writing function, the code builds the parameter text using MostAlleles, the length of the longest entry in Names. After the files are written, it fills NumAllele and redimensions and fills Allele and AlleleFre from Names and Freqs. Only then does it call Form1.OpenProject(Folder). Opening a project probably reads the frequency data and sets those same globals itself, so this pre-fill is at best redundant. It can also be wrong. FrequencyData.txt is only generated from Freqs when Files does not already contain it, so a supplied frequency file may not match the in-memory Names and Freqs that were copied into the globals. I still need to confirm that OpenProject, or whatever it calls, fills NumAllele, Allele and AlleleFre on every path, including when opening fails partway.

The fix is to drop the copying loop and the ReDim and let the opened project be the single source. MostAlleles then has only one use, so I compute Names.Max inline for the MaxNumAllele line. That line's text stays the same. The error return from the Try block is untouched. A test should create a project with a supplied frequency file that differs from the form's data. It should then check that the allele counts, names and frequencies in memory match the file, and that they match what reopening the same folder produces.